Three bugs in the playback message list. Loading a file into a list that already holds messages adds the file's messages to the old ones instead of replacing them. Prepending an empty list crashes. Replacing MAC addresses breaks on any MAC field with no matching replacement pair. Each should work: loading replaces the contents, an empty prepend is handled, and unmatched MACs are left unchanged.

The file-loading method opens a FileStream and calls Load on it, and Load adds each message. Nothing empties the list first, so a second load mixes two recordings. I'll remove every existing message before loading. I'll go through Remove rather than a bulk clear, probably so any bookkeeping tied to Remove still runs. I'll iterate over a ToList() snapshot so the collection isn't changed while it's being enumerated. IsModified is already reset after Load, so the removals won't leave the list marked dirty.

The prepend path shifts existing messages by list.Last.Time plus offset. With an empty incoming list, Last is null and that dereference fails. I'll treat the missing last time as 0m, so the existing messages move by the offset alone. In the MAC walk, the FindLast-based lookup reads Second straight off the result. When nothing matches, that result is probably a default value, so the read either throws or writes a bogus address. Array.FindLastIndex with an i >= 0 check keeps the last-match rule and leaves unmatched fields alone. Tests should cover: loading twice gives only the second file's messages, prepending an empty list works, and an unmatched MAC keeps its value.